In the shop, once you scroll past the first page, tapping an item card shows the wrong item's details. The buy button can also charge for or unlock the wrong perk, or do nothing at all. The card index is offset by a fixed page size that does not match how far scrolling actually moves. Tapping or buying a card on any page should act on exactly the item that card displays.

Right now clickedItem and clickedPurchase turn a card slot num into an index into shopItems as num + scrollPos*6. Scrolling, though, moves itemLength cards per page, and a comment above clickedItem already warns that the two must change together. Whenever itemLength is not 6, every page after the first points at a different item than the card shows. The bound check in clickedItem, num + offset < shopItems.Length, then rejects or accepts the wrong slots near the end of the list. In clickedPurchase the price, requiredLevel and PlayerPrefs ownership checks all read the mismatched item, and so does purchaseItem.

I'll compute the offset from itemLength itself, cast to int, in both methods, so there is only one page size to keep in step. Keeping a separate constant would just recreate the hidden coupling. clickedPurchase has no length guard, and I'm not adding one here. A test should scroll past page one and check that tapping and buying a card shows the description of, and unlocks, the item whose name and price that card displays. It should also check that the first page is unchanged.